The XR device type enum in BaseXRDeviceManager is getting renamed to generic, vendor-neutral names. This handedness-to-device lookup still points at the old Touch-controller and MobileVR names. It needs to map left, right and the default onto the renamed members so the tool keeps building and resolving the correct devices.

GetXRDevicetype first sets deviceType to a default. If handedness is Left, it sets the left controller type and returns true. If handedness is Right, it sets the right controller type and returns true. Anything else probably falls through and keeps the default. The problem is naming: BaseXRDeviceManager.XRDeviceType is moving to generic names. LeftXRTouchController and RightXRTouchController become ControllerLeft and ControllerRight, and the default becomes HMD instead of MobileVR. The references here have to follow, or the file stops compiling.

I only swap the identifiers and leave the branching alone, so what callers see stays the same. The one real choice is the fallback. HMD seems the right counterpart to the old MobileVR default, as the headset device. Still, I should check how callers use the out value when the method doesn't return true. Other uses of the old enum names across the project need the same update. A test should check that Left gives ControllerLeft, Right gives ControllerRight, both return true, and other handedness values leave HMD in deviceType.